Two small problems in this part of the model code. The folder picker dialog is never released after the user chooses a folder or cancels. An exception whose message doesn't match the one recognised case is caught and dropped without any notice, so the user never learns that the operation failed. Both paths should clean up properly and tell the user what went wrong.

The method creates a folderBrowserDialog and checks its result. On the else branch it returns early. On the success branch it goes on to a confirmation MessageBox. On neither path is the dialog disposed. It is a disposable component, so this leaves it to the finalizer. I could wrap it in a using block, but the result check and early return are interleaved with code that reads the dialog. The smaller change is to call Dispose just before the early return and again after the if/else, once the selected path has been read. I still need to confirm that nothing below that point touches the dialog.

Further down, the catch block compares ex.Message against a single known message and shows a warning only in that case. Any other exception is swallowed. I'll add an else branch that shows ex.Message in an exclamation MessageBox, using the same style as the existing branch. A test should check two things: a non-matching exception now produces a dialog, and the recognised message still shows its dedicated text.